Every metaclass keeps its shared singleton in a static field with a meaningless short name such as ht, gl, fp or ih. Call sites are hard to read and easy to get wrong. The shared descriptor should be reachable under one clear, uniform name on every metaclass.

At the moment, the method that creates an edge from a node throws EGraphException through CreateFmt when the node's Graph is null. The metaclass it passes is EGraphException.MetaClass.ht. Each metaclass sets its singleton field in its static constructor and then runs the outer type's class constructor. The field names themselves (ht, hz, fm, fp, fq, ih, id, go, gl) give no hint of what the field holds. The problem is readability and consistency, not behaviour.

I am giving every metaclass the same field name, Instance, instead of picking a descriptive name per type. Because the field is static on each nested class, the shared name does not stop the code compiling, though on MetaTRSObjectRect and MetaTObjectSize it hides the Instance field they inherit from MetaTRSCustomRect. Renaming a public field breaks any code that still refers to it, so every declaration, static-constructor assignment, FClassParent reference and CreateFmt call site has to change together, including the ones in other units. The compiler catches any that are missed. Runtime behaviour should not change, so a graph test that adds an edge from an unconnected node should still raise EGraphException with the SUnconnectedNode message.